Three rough edges need fixing. On small or heavily scaled displays, restoring the window size can crash when the usable screen area is smaller than the window's minimum size. Printers with an apostrophe in their name fail the online/offline status lookup, so their status never shows. Converting a captured bitmap for image processing can produce garbled or failing results when the decoded PNG is not already in the expected pixel layout, and the intermediate stream and bitmap are not released. The window should always fit the screen, every printer name should work, and the image conversion should be reliable without leaking resources.

The window sizing code computes minimum and maximum widths and heights in physical pixels, then calls Math.Clamp on the current size with minWidthPx as the lower bound and the smaller of maxWidthPx and workArea.Width as the upper bound. Math.Clamp throws when the lower bound is greater than the upper bound. That happens when the work area is narrower or shorter than the minimum, for example on a small screen at high scale. I want the upper bound to win in that case, so I cap the lower bound at the same upper-bound expression. The window then shrinks to the work area instead of throwing. When the work area is large enough, nothing changes. The same logic applies to height.

The printer status lookup builds a WQL query by concatenating the printer name into a single-quoted string literal. It doubles backslashes, which is correct, but it escapes an apostrophe by doubling it, which is SQL style. WQL string literals take a backslash escape instead, so a name with an apostrophe currently produces a malformed query. That probably surfaces as an exception caught by the surrounding try, so the status silently comes back empty. The order matters: backslashes have to be doubled first and then the apostrophe gets its backslash. Otherwise the escape I just inserted would itself be doubled.

For the bitmap conversion, GetPixelDataAsync with no arguments returns pixels in whatever format the decoder picks. The code then hands those bytes to SoftwareBitmap.CreateCopyFromBuffer while claiming Bgra8. If the PNG decodes to another format or bit depth, the buffer size or layout won't match. I will ask for Bgra8 and premultiplied alpha explicitly, with an identity transform, EXIF orientation ignored and no colour management. That way the bytes match the declared format exactly. I'll also put using on the InMemoryRandomAccessStream and the SoftwareBitmap so they are released. I still need to check that softwareBitmap isn't returned or used after the scope ends, and whether CreateCopyFromBuffer's alpha-mode argument should be premultiplied to match.

Tests should cover a work area smaller than the minimum size and confirm the result equals the work area. The printer query should handle a name containing both a backslash and an apostrophe. The conversion should handle a PNG with an alpha channel.